Magic damage against a target whose magic resistance is over 100 percent is not handled properly. Such hits should still land with a small floor of 5% of the base damage. Right now there is no guarantee of this, so overly resistant units could take zero or negative magic damage.

AttackCalculator.Calculate reduces a MAGIC hit by the target's magic resistance percent only, ignoring physical resistance. The existing test pins just one case: 30 mres against 100 damage gives 70. Nothing says what happens once mres passes 100. The straight percentage would go to zero or below, and with an unsigned mres that arithmetic may also wrap. The rule I want is that a resistance above 100 leaves a 5% floor, so a 100-damage magic hit against 150 mres yields 5.

Rather than add a separate fact, I'm turning the existing test into a Theory with InlineData pairs of ulong mres and long expected damage. That keeps the pres: 50 setup, which shows physical resistance has no effect, and places the ordinary case and the over-cap case side by side. The calculator itself needs clamping so the multiplier never drops below the floor. Exactly 100 and values just under it probably deserve a look too.